The reports dialog still runs its own private status line for hover help and warnings, while the other dialogs now share one explanation line above the buttons at the bottom. Because of this, the reports dialog looks and behaves differently: its hints and its "invalid value" warning do not follow the common colours, and clearing works its own way. The reports dialog should use the same shared explanation line as the rest. Hover text should show in the normal colour, validation warnings in red, and leaving a date or time field should clear the line.

Right now every MouseEnter handler in FormReports calls showStatus with a short hint. onButtonCreateMouseEnter calls ValidateInput and, when it fails, calls showWarning with "Some fields at this form contain an invalid value." and turns buttonCreate grey. onDateTimeLeave calls clearStatus and sets the button colour back to ControlText. These three helpers belong to this form only. They sit apart from the explanation line that the dialog base classes now provide.

FormReports probably now inherits from the new close-only base, FormExplainClose. Its designer code names panelBottom and labelExplain without creating them, so the base most likely owns them. That base exposes ShowExplanation, ShowError and StopHelp. I could keep the old private helpers as thin wrappers that forward to these, but that leaves two names for one thing and a second status surface to maintain. So I will call the base methods directly from each handler and remove the old helpers, along with whatever label they wrote to. That removal still needs checking in the rest of the form. The same goes for any other caller of showStatus, showWarning or clearStatus in this class, which need the same renaming or the build breaks.

The colours need care. ShowError paints labelExplain red, and ShowExplanation and StopHelp set it back to ControlText. After a warning, the next hover hint or a leave therefore comes back in the normal colour and nothing stays red. The button colour is a separate matter. The create handler still sets buttonCreate.ForeColor itself, and onDateTimeLeave still resets it after StopHelp. Both keep doing so, because the base only touches the label. onDateTimeLeave is wired to MouseLeave on the date combos, so "leaving" here means the pointer leaving, not focus leaving.

A test should check three things. Hovering over Create with an invalid field should show the warning text in red on labelExplain and grey the button. Hovering with valid input should show "Start creating the report." in the control text colour with normal button text. Moving the pointer off a date or time field should empty labelExplain and restore both colours.